Opl.Estoque.Inventario needs to generate the inventory adjustment packing list, covering entry or exit of the counted differences. It also needs to know whether the 2D barcode reading setting is on for its collection screen. The shared stock and product rules offer neither today, so the inventory module cannot do this work.

Today GeraRomaneioNotaFiscal generates the stock manifest from an invoice and removes it, and RegraProduto updates SKU fiscal data from invoice items. Both are plain classes. The inventory module wants one more operation on each: an adjustment packing list generator on GeraRomaneioNotaFiscal and a 2D barcode (HABILITA_LEITURA_COD_2D) check on RegraProduto. I would rather not grow this already long file with inventory-specific entry points. So I make both classes partial and put the additions in their own file under the same namespaces. The alternative is a separate helper class, but that would change the names the caller expects.

Partial declarations must match in accessibility and namespace, so the new file has to use Beltaro.Operacional.BM.Rules.Estoque and .Produto exactly. The adjustment method delegates to GeraRomaneioToRomaneio and ignores omsOff. A test should pin that an adjustment produces the same result as GeraRomaneioToRomaneio for the same input. It should also pin that the 2D flag is false when the parameter is unset.